The profile status read accepts any single non-null reply without checking that the device actually marked it as an answer. Unlike the other reads, it can therefore parse an unrelated or echoed message as profile status. It should reject such replies and log the error.

The profile status read builds a request with MessageQuadetorLong.getProfileStatus, sends it through CommChanel.communicate, and parses the reply if the list is non-null, has exactly one entry and that entry is non-null. Its comment says outright that, unlike the other reads, the reply is not checked with isAnswer. So a single message that is not an answer, perhaps an echo of our own request, would be sliced from byte 4 up to messageLength + 4 and turned into an SmpSxMProfileStatus with garbage contents.

I'll add answer[0].isAnswer() to the same condition, so a non-answer falls through to the existing "Missing or incorrect reply" log, the same as a missing reply. I'll update the comment to match but leave exception handling unchanged: communication exceptions still reach the caller. A test should feed a single reply with isAnswer false and confirm it is rejected and no status object is built. It should also confirm that a proper answer still parses the same payload range.